The cross orders table only reacts to our own executions. It never gets the all-users EMS order feed, so cross orders coming through EMS don't show up or update. The table should follow that feed while the processer is active and stop following it once it is cleared.

CrossOrdersProcesser's Init currently hooks only ExecutionsHandler.Instance.OnOwnExecutions. Clear unhooks that event first, under the comment about not refilling the table while it is emptied, and then clears _CrossDt under detailDvLockObj. Nothing connects the processer to MarketExecHandler's EMS order stream. The processer already has Instance_OnEmsOrders as a handler, so I will pass it to MarketExecHandler.Instance.SubscribeOrder in Init, next to the executions hookup and before isInit is set. In Clear I will call UnsubscribeOrder before taking the lock, for the same reason the executions unhook goes first. I use the handler's subscribe and unsubscribe calls rather than attaching to its private OnOrder event, which isn't reachable from outside anyway. Those calls probably also manage the underlying "garriza.ems.v.**" subscription.

The test should log in and call Init. It should then check that the server sees the "garriza.ems.v.**" subscription and that OnOrder's invocation list contains the processer's Instance_OnEmsOrders. After Clear, it should check that no listener targets the processer. It can't push a real report, because the handler reads LocalEnv, whose WPF-typed fields Mono can't load. Separately, the plug-in's load should start the handlers directly instead of after delayLoad, which it will no longer call.